ReadShapeFileEx fails whenever the shape files hold no treatment map, for example a point or line file, or when the read is aborted. It throws instead of returning. Callers need a null result in those cases so they can handle the outcome and report the error message themselves.

Right now ReadShapeFileEx calls ReadShapeFileObjects and then takes objCol.OfType<LGeoTreatmentMap>().First(). If the collection holds no treatment map, which is the case for a point or line file, First() throws InvalidOperationException. If the read was aborted and objCol comes back null, the call fails with a null reference instead. Either way the caller gets an exception instead of a result it can check, and the errMessage out parameter is probably never read. I want null returned in both cases, so I'll guard for a null objCol and switch to FirstOrDefault. I'll also rewrite the comment so it documents the null contract instead of the failure.

I'm not wrapping the call in try/catch. That would hide other faults as well, and a null result is simpler for callers to check. Call sites may rely on a non-null map, so they probably need a look for null handling. Tests should pin down three cases: a polygon file returns its first treatment map, a point or line file returns null, and an aborted read returns null without throwing.